The old-format case converter no longer builds or runs cleanly. It still imports a separate `Common` namespace that has been folded into the project's own `Common`. It also rewinds each zip input stream right after opening it, which the stream type probably rejects. Old document and view archives should convert again, reading every entry as before.

The conversion routine opens the DOCUMENT archive and then the VIEW archive, each as a FileStream wrapped in a ZipInputStream. Before walking the entries with GetNextEntry, it calls Seek(0, SeekOrigin.Begin) on the zip stream. A ZipInputStream is forward-only, so that call probably throws instead of rewinding. It is pointless anyway: the FileStream was just opened and is already at position 0. I will drop the Seek in both places and leave the entry loops and the objs collection alone. An entry name found in both archives still ends up with the bytes from the view archive, because that archive is read second. The sibling converters have the same pattern on their document and view streams and need the same fix.

The file also has a `using Common;` for a namespace that, as far as I can tell, is being retired in favour of GALRALIX.Common. I will remove the using and write the single call in full as Common.ConverterManager.ConvertFile, so it resolves against the project's Common rather than an ambiguous import. A test should convert a small document/view pair, check that every entry of both archives reaches objs, and check that a name present in both keeps the view bytes.